The Folha model classes still inherit from and type their fields with the RPM-prefixed base types, such as RPMClassBD, StrRPMField, IntRPMField and RPMField, while the project is moving to SYRELIN naming. UsuarMenu, which maps USUAR_MENU, needs to follow that naming so it keeps compiling and stays consistent with the other models being renamed.

UsuarMenu derives from RPMClassBD and declares two string fields, chave and menu, as StrRPMField bound to USUAR_MENU with sizes (30) and (150). Its constructor marks menu as a primary-key column and fills Campos with an RPMField array, and the public Chave and Menu properties expose StrRPMField. The base types are being renamed to the SYRELIN prefix across the Folha models, for example ContExtTpEvt, Raca, Vinculo and Instrucao, so this class has to follow or it will probably stop compiling once the old names are gone.

I am swapping names one for one and not adding aliases or adapters. The base class becomes SYRELINClassBD, the field types become StrSYRELINField, and Campos is built as a SYRELINField array. The table name, sizes, key flags and field order stay exactly as they are. The public property types change too, so any callers of UsuarMenu.Chave or Menu that name the type explicitly still need a look. A test should confirm that Campos still holds chave and then menu, with the same key flags as before.